Printed text pages wrap long lines, but nothing checks how they wrap. A regression could split words mid-line, drop or repeat characters between lines, or loop forever on a single word wider than the page. I want a test that pins the behaviour: a line breaks after its last whole word, the next line continues exactly where the previous one stopped, and an overlong word is cut to what fits.

Text-page printing probably wraps through the private static helper FitLine on GARRARIX.GPDFLAFJODMAOIICEBCCOECPHIJFEPDJDLLH, since no production code needs to change for this test. FitLine takes the text, a start offset, a Graphics, a Font and the available width. It returns how many characters it consumed and hands the fitted line back through an out parameter. The method is non-public, so I reach it by reflection and leave production code alone. Making it internal and exposing it to the tests would also work, but it would change the printing code only for the sake of a test. The type and method names are unclear, so I refer to them exactly as they are written.

The test builds a small bitmap to get a Graphics. To avoid depending on font or DPI, I set the width to the measured width of "aaa bbb" plus one. From offset 0, "aaa bbb ccc" should consume 8 characters and yield "aaa bbb ". The trailing space counts as consumed, so a second call from offset 8 returns 3 and the rest fits whole. For the overlong word, an exact character count would be fragile because it depends on font metrics. Instead I check that the result is between 1 and 25: at least one character so the caller always moves forward, and fewer than the whole word. I also check that the returned piece measures no wider than the available width.